When a command is executed with replication (for example with the GERAL replication type), the replication script stored for it must reproduce the statement exactly. There is no test today covering a parameter whose value is DBNull. The stored script needs to contain a literal NULL in that position, so that other databases receive the same row, and this should be pinned by a test.

ExecuteNonQuery with a replication type runs the command and also records a script in Historico..ComandoReplicacao. The script is stored encrypted in ScriptSql and read back with Decrypt. Its text is built by substituting parameter values into the command text. The existing tests check string values and the error path. Nothing checks what happens when a parameter holds DBNull.Value, which is the likely place for a wrong result such as an empty quoted string or a stray formatted object. I am not changing the substitution code here; I only add a test that pins the expected output.

The test inserts into DetNew..ConfigGeral with a unique key from Banco.NovaChave, with Valor_Cfg set to DBNull.Value. It asserts that one row is affected. It then decrypts every stored script and picks the single one containing the key. That script must equal the statement with the key quoted and NULL unquoted, followed by "; ", matching the format the other tests expect. If the current substitution renders NULL differently, the replication formatting code will need a look.